Several game test fixtures repeat the same reflection boilerplate. They read BaseScene's private isCompleteSetUp flag to see whether a scene has finished setting up. They instantiate the DialogManager prefab and stuff two placeholder Text components into a named dialog's private buttonTextList. They check the transition scene's single-colour cover by hand. Each copy is a place to drift or break when those internals change. The tests should keep behaving exactly as now, but without these hand-rolled copies, so that a later change to those internals only has to be followed in one place.

In this file, WaitFor looks up the isCompleteSetUp field by reflection. When no ready predicate is passed, it uses that field as the default check, alongside the active-scene name and the SceneManager lookup, all inside a RunUntil bounded at 900 frames. The quit-dialog test does its own setup. It instantiates the DialogManager prefab, reflects into BaseDialog.buttonTextList, and sets two fresh Text components on the quitConfirmDialog handler. The Elite-battle test does the same for balloonDoubleButtonDialog. An ExtraStory test repeats the isCompleteSetUp lookup, and several fixtures spell out the SingleColorTransition.IsActive check.

I'm putting these on the shared test base class as protected helpers. IsSetUp(scene) wraps the field read. MakeDialogManager(dialogField) builds the prefab and fills the named dialog's button texts, and it returns the manager for callers that want it. TransitionEnded covers the cover-faded check. Here, WaitFor's default becomes IsSetUp(s), and the quit test becomes a single call with "quitConfirmDialog". That makes the file's System.Reflection import unnecessary, so it goes. The base helper reaches the dialog through the base Field accessor rather than this file's Handler. Both are probably the same private-field read, but I'd like to confirm that. I'm keeping the reflection inside the helpers rather than making the game fields public, because these are test seams and the game code should stay untouched.

Behaviour must stay identical. The 900-frame bound stays as it is, the scene-name check stays, and the cover's StopAllCoroutines call stays. An explicit ready predicate still overrides the setup check, as it does in the Title wait. The existing tests pin this down. The quit dialog should still resolve to exactly one GameQuitConfirmDialog whose onNegative can be invoked, and the Elite battle should still reach its Lose result.